The vertical camera rotation clamps the accumulated mouse-Y sum twice each frame, which is redundant and makes the logic harder to read. It should clamp once, with the same behaviour: the accumulated value stays within the limits, so reversing at a limit responds immediately.

Right now `tempRotationY` is clamped between `_minYAngle` and `_maxYAngle` while the mouse delta is added. Then `rotationY` is set by clamping `tempRotationY` again with the same bounds. The second clamp can never change anything, so the work is duplicated and the intent is spread across two statements.

I'll make the accumulation a plain `+=` of the scaled "Mouse Y" input. Then I'll clamp once and assign the result to both `rotationY` and `tempRotationY` in one chained assignment. Writing the clamped value back is what matters. If only `rotationY` were clamped, the sum would grow past the limit, and moving the mouse the other way would do nothing until the sum came back in range. With the write-back the behaviour is the same as before, so the horizontal path and the sensitivity logic stay as they are. I'll reword the comment to say the sum keeps the clamped value. A test should push the input past `_maxYAngle`, then reverse it, and check that `rotationY` starts decreasing on the very next frame.